Players can send hearts to each other and claim received mail, but the client has no way to send mail that carries written contents to another player. We need a client-side request that sends a mail message from one user to another through the web server.

WebManager wraps each server packet in a thin public method that forwards a packet name, a success callback and alternating key/value pairs to Send. GAME_REQ_SENDHEART already passes from_uuid, to_uuid and profile fields this way, and GAME_REQ_RECEIVE_MAIL handles claiming mail by post_uid. Nothing covers composing and sending a message. I will add a wrapper next to these that follows the same shape: it takes from_uuid and to_uuid as ulong, mail_contents as a string, and a WebPacketProtocolClient.CallBackSuccess callback. It sends them under the packet name GAME_REQ_SENDMAIL.

I could add the contents as an optional parameter to the heart call, but that would mix two different server packets. A separate method keeps one method per packet. The server probably has to accept GAME_REQ_SENDMAIL with these exact key names, and I still need to check that. Empty or very long contents are passed through as they are, so any length check belongs with the caller or the server. A test should confirm that the packet name and the three key/value pairs reach Send in order.